The test code runs an external program and reads what it writes to standard output in two places. The server program tests do it for sqlite3 and the viewer tests do it for pdftotext, each with its own copy of the same process boilerplate. I want one shared way to do this, so a fix or change to how output is captured only has to be made once.

In ServerProgramTests, a private Output(program, arguments) starts the process without shell execution, redirects standard output, reads it to the end, waits for exit and returns the text. Its local is named sqlite because it was written for the sqlite3 helper. Over in Tests.Viewer, PdfText repeats the same steps inline for pdftotext and then normalizes the text to FormKC and passes it through Strip. Rather than add a new shared helper class, I make the existing Output internal so the viewer tests can call ServerProgramTests.Output. I also rename the local to process, since it is no longer only about sqlite, and add a summary comment.

PdfText then becomes a single expression that still applies Normalize(FormKC) and Strip, so its result should not change. Its file probably no longer needs System.Diagnostics, so I drop that using. Standard error stays unredirected in both callers, as it is now. The existing PDF-text and sqlite assertions should keep passing unchanged, and that pins down the refactor.